The accounting screen tests never check what the reports do for a school in Nepal. That school keeps its accounting period as Bikram Sambat dates, such as 2082/04/01 to 2082/04/31. Trial balance, profit and loss, balance sheet and main ledger should each ask the API for exactly that stored range, and the date range picker should show the same dates. I want tests that hold this in place for all four reports. The voucher round-trip test and the test user's permissions also need to match how vouchers are listed, fetched and edited now.

The test class signs a user in with one menu entry. That entry's operation permissions are Read, View, Update, Print and Upload. There is already a theory that opens each screen, waits for a request that starts with an expected prefix, waits for the spinner to go away, and checks that no error toast appeared. Nothing covers a tenant whose office profile is in Nepal. For those tenants the stored accounting dates are probably Bikram Sambat strings, and any slip turning them into Gregorian dates, or rebuilding the range from a default, would go unnoticed. The four reports are trial balance, profit and loss, balance sheet and main ledger.

I plan a new theory with one case per report component. It signs in, deserializes the stored login response into DtosForOrgnAuthResponse using JsonSerializerOptions.Web, sets TenantOfficesProfile.CountryId to Nepal, and stores it back under "orgnInfo". It also stores "acFromDate" and "acToDate" as 2082/04/01 and 2082/04/31. I use the 31st on purpose: a Gregorian parser would reject that day in a month that has only 30 days, so it shows whether the string is passed through untouched. Editing the real login payload is better than building an organisation object by hand. It keeps every other field the screens might read, and the test changes only the country.

The assertion has two parts. First, the exact GET to the Reports endpoint must be among the sent requests, with fromDate, toDate, officeId=0 and isOpening=False, and the report-specific prefix given as inline data. The main ledger's prefix already carries mainLedgerId=1 before the shared tail. I match the whole URL rather than a prefix because the query string is where the dates could go wrong. Second, I find the CYRODEXDateRangePicker component and compare its FromDate and ToDate to the stored strings. That covers the other half of the request: the range the user sees must be the range that was queried. The theory ends with the usual check that no error toast appeared. I don't yet know whether the screens already behave this way; if the test fails, the fix belongs in the report components and not in the test.

Two older tests probably need changes because the product moved. The operation permissions gain PermissionType.Edit between View and Update. Some part of the screens now probably gates on Edit, and without it the test user would be denied something the existing tests rely on. I still need to check which control depends on it.

The voucher save test currently reads the vouchers list as List<VoucherSaveDto> and checks type, amount, user id and ledger lines directly. If the list endpoint now returns VoucherListDto rows, which probably carry no ledger lines, that check cannot work. I'll find the row by its narration, take its MasterId, fetch the full VoucherSaveDto from the single-voucher endpoint with masterId and officeId=0, and then make the same assertions as before. That includes the ledger pairs (13, 5000, 0) and (11, 0, 5000). It also checks that a saved voucher round-trips through the detail endpoint, which is a stronger check than reading the list.

Finally, I need using directives for System.Text.Json, which supplies JsonSerializerOptions, and for the DateRangePicker namespace so the picker type resolves.